Several enums in the company services have gained members that the contract-to-entity mappers don't recognise. Registry field data types can now be SelectOption or TrueOrFalse. Group detail change types can be ADD, CHANGE or REMOVE. Company type profile search ordering has Id, Name, Reference, State and VersionDate sorts in ascending and descending forms. Passing any of these through the service today throws NotSupportedException, so clients cannot create or read such fields or changes, or sort by those columns. Each of these values should map to its counterpart in both directions, and truly unknown values should still be rejected.

Each mapper in this class converts between a data contract enum and its entity enum through a chain of explicit equality checks. The first check that matches returns the counterpart. If none match, the mapper throws NotSupportedException, and the comments say plainly that nothing falls back to a default. Each enum pair has four methods: contract to entity and entity to contract, each in a plain and a nullable form. CompanyRegistryFieldDataType stops at Boolean. CompanyGroupDetailChangeType stops at CloseCompany. The CompanyTypeProfileSearchOrderParam contract-to-entity chain ends at EuropeanCompanyRegistryCode.

The failure is simple. The new members exist on both the contract and entity sides, but no branch in these chains handles them, so they fall through to the throw. Any request carrying SelectOption, TrueOrFalse, ADD, CHANGE, REMOVE, or one of the ten IdASC through VersionDateDESC sort values fails before it reaches the business layer. Any entity holding one of the new registry field types or change types fails in the same way on the way back out.

The code suggests two shortcuts. One is to cast by numeric value. The other is to return a default in place of the throw. I'm taking neither. The whole file maps by name on purpose, and I can't assume the two enums keep the same underlying numbers. A fallback would also silently turn a bad sort or change type into a different one, and the existing comments make clear that is not wanted. So I'm adding one explicit branch per new member in every affected method, in the same style as the surrounding lines. Since every member is distinct, the order of the checks doesn't change any result.

For the registry field data type and the group detail change type, I cover all four methods. For CompanyTypeProfileSearchOrderParam, I extend the plain contract-to-entity method here with all ten sort values. The nullable and entity-to-contract versions of that mapper, wherever they sit in the file, still need a look to be sure they get the same ten members. Otherwise a value would be accepted on the way in and then fail on the way out. The nullable methods should keep their current shape: they compare on .Value, and I'm not changing how a null input is handled, which is probably to pass null through as null. A raw number cast into an enum with no named member should still reach the throw. That is the guard the comments describe, and I want to keep it.

Other mappers in the project need the same treatment. GetCompanyNameByResourcesOrderParam needs NameASC, NameDESC, Name_CZ_ASC and Name_CZ_DESC. UserSearchByNameOrderParam needs DisplayName, Id, State and UserCode in both sort directions. A second CompanyTypeProfileSearchOrderParam mapper elsewhere also needs the ten sort values. Beyond that, the repository or query code that acts on a sort value probably needs to understand these members as well. It still needs checking that the search actually orders by Id, Name, Reference, State and VersionDate, and doesn't just accept the value.

Tests should cover every member of each affected enum, not only the new ones. Each value should map across and back to itself in both directions and through both the plain and nullable overloads. The nullable overloads should keep returning null for null. A numeric value outside the defined members should still throw NotSupportedException. A test that walks Enum.GetValues over each contract and entity enum and asserts that none of them throws would catch the next member someone adds without a matching line.